AR labels break in three everyday cases. A label with no child records throws when it stores extra data. A page whose bundle holds no asset of its own name throws when the object callback fires. A label's serialized cache cannot be read back in a later run, because it is looked up by something that is not stable between runs. All three should work without exceptions, and the cache should reload for the same page.

Right now the setter for extra data builds its Table from childrenObj[0].name. When childrenObj is null or empty, that throws. For a label with no records, the label's own name is the sensible key. The load callback passes objInst straight to OnTarGameObjInst. When a bundle has no asset named after the target, objInst comes back null and the hook fails, so I skip the hook in that case. SerializeInfo logs that there is nothing to serialize and then keeps going into the formatter anyway. It should return null after the log. DeserializeInfo loads from "_RalmeVan/cache/ARLableCache/" + GetHashCode(), and that hash differs on every instance, so a later run can never find the saved file. Keying it on name ties the cache to the page.

Saving has to write under the same name, so the serialized file is probably written elsewhere by hash, and that code still needs a look. Tests should cover three things. A bare label gets its "tar" data set and has no child records. A bundle without a matching asset raises no exceptions. Data serialized for new_eyu reloads into a fresh label of that name with the lPos intact.